The SanFit test has a way to run its command with the save dialog and message boxes answered automatically, but it lives inside that one test class and only works for SanFit. I now need the same end-to-end test for the "Area Checking" workbook export. Reusing the approach as it stands is unreliable: Mono's save dialog opens in the folder it last saved to, so a later test can write its workbook somewhere other than the test's own folder. The test also has no way to learn where the file went. Any workbook command should be runnable this way, each in a fresh folder, with the saved file's path reported back.

Right now the SanFit tests have a private RunAnsweringDialogs. It opens examples/sanfit.json itself, makes a temp folder, sets it as the current directory, and starts a 200 ms WinForms Timer. On every tick the timer walks Application.OpenForms. It clicks No on "Open", the accept button on "Save path of the file to be exported", and OK on "Save". Any other form is closed, and its control texts are collected as messages. It returns the result, the folder and the messages. The shared TestModels file only opens models and runs a command through RevitHost.Program.Run, and it also holds the assembly-wide rule that turns off test parallelization.

I want an Area Checking test for NorriBexExportCommand, and that needs the same dialog handling. So the helper moves into TestModels as a generic method over the command. It takes the already-opened document, because the Area Checking test reads areas from the doc before running, and it takes the file name the save dialog proposes, which is the project name. It returns the result, the command's message, the full workbook path and any unexpected boxes. SanFit then calls it with "SanFit Tower" and gets its folder back from the path.

With two tests saving, the dialog's starting folder becomes a real problem. Mono remembers the last save folder in ~/.mono/mwf_config, so setting the current directory is not enough. Instead of trying to steer the dialog's folder, I find the file-name ComboBox whose text equals the expected default name and replace it with the full path in the fresh folder plus ".xlsx". That puts the workbook where I expect it, and it also checks that the default name is what we think it is.

I also want each form answered exactly once. Today a form that is still open on the next tick gets another click queued. I keep a HashSet of forms already handled, skip forms that are not visible, and still click through BeginInvoke. A click made inside the Tick would open the next modal box inside the handler, and Mono's timer does not tick again until the Tick returns, so the run would hang. I merge the two recursive walkers into one Controls enumerator. A missing OK or No button now fails with First instead of being recorded as a box or silently ignored. For unknown boxes I use AcceptButton when it is a Button and fall back to the first button, so an error box is closed and recorded rather than left hanging.

The parallelization attribute moves next to the new Area Checking tests. Its comment should name the process-wide state involved: BDExportCommand.doc, Collector's lists, and the current folder. The tests should pin down that the result is Succeeded, that no boxes were recorded, that a file exists at the returned path, and that the workbook's sheets and figures match the model.